When the game is relaunched with a kept Facebook session, the panel shows the user's name and hides the login button. The level leaderboard, though, does not behave as it did before the restart. Opening the level 3 scores on that later launch should again list the friend above the user ("1 Stone 900", "2 You 750"), with the friend's profile picture and the user's own picture on their rows. Players who stay logged in across launches should see the same friend board they saw in the first session.

The existing service test logs in as Ann Lee, adds the friend Bob Stone with a posted level 3 score of 900, and submits 750. It then checks the board and relaunches. After the relaunch it only checks that the Facebook panel still shows "Ann Lee" and that the login button is inactive. Nothing checks the scores screen on the second launch, so a session that looks logged in but produces a broken board would go unnoticed. The likely cause is that the user id the scores code depends on is only filled in during the login flow. On a restored session, `MyFacebookUtil.Start` goes straight to `InitFacebook`, so `GameSetting.userID` probably stays empty and the "You" row and own picture cannot be matched.

I'm setting `GameSetting.userID` from `GetFBUserInfo().m_FBID` in `Start`, before `InitFacebook`, so the restored session carries the id as early as possible. The alternative is to patch each consumer of the id to look it up from the Facebook info itself. That spreads the same lookup around, where one assignment at startup covers everything. Other places that read `GameSetting.userID` still need a look to confirm they expect it set before Facebook init finishes.

On the test side, `GameScene.Relaunch()` appears to reset the fake Facebook account's friends and posted scores. Real Facebook keeps them, so I copy `FacebookAccount.Posted` before relaunching and put it back along with the friend afterwards. To check pictures, the friend tuple now carries a `Texture2D` as its third item, kept in a local `bob` so the same instance can be re-added and compared by reference.

The test should pin down two things on the second launch. After `localScoresbuttonGet`, running the engine, and `ScoresbuttonGet(3)`, the rows read "1 Stone 900" then "2 You 750". The row sprites' textures are Bob's texture, then `FacebookAccount.Picture`, in row order. The row-text projection is now used twice, so I'm pulling it into a small `Board` helper.